Radial gradients that reference another gradient through href do not pick up cx, cy, fx, fy or r from it. The child's own defaults always win, so a gradient that only changes its stops, or only moves its centre, renders with the wrong geometry. A missing focus also falls back to fixed values instead of following the centre. The wanted behaviour is the SVG one. Each of these attributes comes from the nearest gradient in the href chain that sets it, and a focus that nothing in the chain sets sits at the gradient's resolved centre.

In `MergeWithParent`, the `RadialGradient` copies a parent's value only when its own field is null. But `lwp`, `lwq` and `lwv` (fx, fy, r) are initialised to non-null `LengthAttribute` instances at declaration. I expect `lwn` and `lwo` (cx, cy) are set up the same way, though that still needs a look. The attribute reader also assigns a parsed value whenever the attribute is present. So the null tests probably never succeed, and inheritance through href never happens. Even if they did, the fallbacks are wrong for the focus: fx falls back to 1 and fy to 0, when a missing focus should coincide with the centre.

The real question at merge time is not whether a field has a value, but whether this element wrote the attribute itself. The field cannot tell me that, because a default and an explicit value look the same. Making the fields start out null would be the other route the code suggests. But the reading code and the rendering code probably rely on them being non-null, and that would spread the change much further. So I record presence while reading: after each `GetAttribute` call, I set a flag to whether the string is non-null. `MergeWithParent` then tests those flags instead of the fields. For cx, cy and r, the inherit-or-fallback expressions stay as they are, only guarded by the flag.

The focus needs more care. If this element omits fx, I copy the parent's presence flag. If the parent, after its own merge, has fx from somewhere in the chain, I take its value. Otherwise fx becomes this gradient's already-resolved cx (`lwn`), and fy follows `lwo` the same way. Because cx and cy are merged before fx and fy, the focus follows the centre this gradient ends up with, whether it set that centre itself or inherited it. Passing the flag along means a grandchild can tell that some ancestor set the focus, not just its direct parent. That depends on the parent having merged with its own parent before `base.MergeWithParent()` hands it back, which I should confirm. The focus now shares the same `LengthAttribute` object as the centre. That is fine only if these objects are never changed later, which also needs a look.

The case with no parent at all is untouched by the merge. There, fx and fy come from whatever the parsing code does when the attribute is missing. I should check that this also follows cx and cy. If it does not, that is a separate fix. An explicit value equal to the default, such as r="1" on a child, now counts as set and is no longer overridden by the parent, which is the point.

Tests should cover these cases:
- A child with only href and stops inherits cx, cy, r and the focus from its parent.
- A child that sets only cx, under a parent with no fx, gets fx equal to the child's cx.
- A child that sets cx under a parent that sets fx keeps the parent's fx.
- In a three-level chain, fy set only on the top gradient reaches the bottom one.
- A child that explicitly sets r to 1 keeps 1 even when the parent says otherwise.